NSLG, the sprinkler layout guide, has no layer of its own to draw on. Its pendent grids should land on the Pendents layer, which has to exist and be ready when the command starts. That keeps the guide's output with the other pendents, not on whatever layer happens to be current.

Each app has an entry in the Initialize table. The entry is a pair of layer lists keyed by AppsNames, and INITIALIZE reads it when the command starts. NLOM has wet and dry pipe, and BRAVOTRALuid has BRAVOTRALayout. The new NSLG command calls Initialize.INITIALIZE(AppsNames.Other). That key has no entry yet, so the Pendents layer is probably never set up for it, and drawing the preview heads there could fail or land elsewhere. I'll add an entry for AppsNames.Other whose first list holds BRAVOTRALayers.Pendents and whose second list is empty, with a comment tying it to 017 NSLG.

Giving NSLG its own AppsNames value would be cleaner. It would mean changing the enum, though, and other code may already rely on Other. I still need to check whether anything else uses AppsNames.Other, because this entry applies to every caller. The test should show that nothing sits on Pendents before the run. After choosing option 2, the eight heads should sit on Pendents, with option 1's heads erased.